When a stylesheet writes a zip copy instruction (pzip or lzip) inside an entry's content, the converter writes that instruction into the entry as literal XML instead of copying the file into the output package. Converters that copy a picture while they are writing a part's content, such as a slide's content, lose the picture and get a stray element in the part. Copy instructions should work the same wherever they appear, and the entry should keep only its real content. The host tests should cover this case.

In the zip-writing XmlWriter, WriteStartElement calls OpenZipElement and then checks InEntry before anything else. Once an entry is open, every element goes into Entry and entryDepth goes up. That includes a pzip or lzip element, so a nested copy never reaches the zip handling. WriteEndElement and WriteFullEndElement have the same problem: they send the end tag to the entry whenever InEntry holds and entryDepth is above zero, and only otherwise pop zipElements. The decision depends on depth, not on what kind of element is actually closing.

I'll check the namespace first. A zip element is pushed on zipElements by its local name and sets zipElement and zipAttributes as it does at top level. A content element is pushed as null and, inside an entry, is written to Entry with entryDepth kept in step. On close I pop the stack. A null with InEntry goes to the entry, "entry" closes the entry, and anything else takes the existing zip path. WriteFullEndElement peeks first, because only content elements need a full end tag written to the entry. Everything else is handed to WriteEndElement, which does the pop itself. Driving this from the stack is simpler than another depth counter. It also stops the copy's end tag from being taken for the entry's end.

The test needs to prove two things. The nested copy still produces media/a.png with the PNG bytes. The surrounding entry, out/rels.xml, holds only an empty rels element, so nothing from the copy leaks in. I also want the existing top-level entries and the embedded-resource copy to keep passing. That shows the top-level path still works.